The test level table numbers House, Garden and Map as 1,1, but in the game the first level of each type is 0,0. Because of this, the suite exercises level-number-dependent behaviour with numbers the first levels never have. The level table is moving to 0,0, and the multiplayer tests must follow it. Their House level, the switches that leave only the House on offer in multiplayer, and the expected quick-play analytics label all have to name the levels the game actually builds. Otherwise the tests check levels that don't exist.

The multiplayer tests hold a static `house` built as House 1,1. The quick-play test restricts the random room to the House by writing "availableInMultiplayer" false under `BraincloudPrefsManager.getPrefsPrefixForLevel` for Garden 1,1 and Map 1,1. It then expects the log line "action=QuickPlayCreateSuccess, label=House_1_1". All of this assumes the scene table's levels are numbered 1,1. Once that table builds its levels as 0,0, every one of these references points at a level that isn't in `Levels.Instance.levels`.

The quiet failure is the prefix switches. If they still name Garden 1,1 and Map 1,1, they write keys that no configured level reads. Garden and Map then probably stay available, and the room's level is no longer known. The label assertion would fail or, worse, pass only some of the time. So I move the static and both prefix calls to 0,0 and expect "House_0_0". That label follows the level's string form, which `getLevelParamsFromString("House_0_0")` elsewhere also relies on.

I could keep 1,1 and leave the table alone. But the game's logic gives level numbers meaning: a comment in the challenge tests says the next cat is pushed only in levels numbered 1 on. Keeping 1,1 would run every test through code paths the real first levels never take. Where a test really needs a number-1 level, it should set one explicitly.

The same renumbering runs through the boot, level, challenge, meta, services and menus tests and the `Game.PlayHouse` helper. Anything keyed by level, such as "House_0_0_TotalTimePlayed" or mission required levels, has to follow. The quick-play test should keep pinning the exact label, since that is the assertion that proves the only-House switches actually took effect.